The script data source has no automated test, and running a script fails under Mono. When the DataXchange script is compiled there, the compiler cannot resolve facade assemblies such as System.Runtime.dll, so the script never runs and no values reach the expressions. Script compilation should work on Mono just as on .NET Framework. There should also be a test that feeds a script through the normal file cache, starts the script source, and checks that the values the script computes, including values derived from PCSDB variables, come back as provider variables.

The script source compiles the user's C# with CodeDom. It uses in-memory generation, no executable and the "/optimize" option, then calls CompileAssemblyFromSource on the script text. Under Mono the facade assemblies live in a "Facades" folder under the runtime directory. Mono's compiler does not search that folder, so any script that ends up needing System.Runtime or System.IO types fails to compile. On .NET Framework this folder probably doesn't exist at that location, or isn't needed.

I plan to find the Facades directory relative to RuntimeEnvironment.GetRuntimeDirectory() and append a quoted "/lib:" option for it to the compiler options, but only when the directory exists. That guard leaves the Framework path untouched. I could instead add each facade DLL to ReferencedAssemblies by full path. That would need a list of facade names and would pull them into every compilation. The lib path only widens where the compiler looks, so it is less intrusive. The path gets quotes because runtime directories can contain spaces.

To cover this I am adding a test next to the existing expression tests. The script keeps a private counter that increments on each Process call. It returns "[Script.count]" and "[Script.machine]", the second being the upper-cased "[PCSDB.equipment]" input. That one script exercises three things: state surviving between runs, reading a PCSDB variable, and returning new variables. The script is put into DataCache as a DXFile with id 7, and the command carries ScriptID "7" and a timeout of "20". The command is built with the existing command helper: Script as the provider, PCSDB as the source of inputs, and an expression that references both script variables. A ScriptManager is then created on a CCommandManager for the test equipment.

The first value a variable takes is not reported as a change, so the first run alone never fires ProviderVariablesChanged for "count". The test therefore waits, with SpinUntil and a 30-second limit, until "count" appears among the changed names. After that it reads m_lstLockedData and asserts that count is greater than 1 and machine equals "MILL 1". The handler runs on another thread, so the list is locked both when written and when read. I still need to confirm that m_lstLockedData is reachable from the test assembly. If it is private, it needs internal visibility or an accessor. Stop goes in a finally block so a failed assertion doesn't leave the source polling.

The fixture needs one more change. The setup clears tables and inserts a single equipment row with plantId 1, but no Plant row. The script path probably resolves the equipment's plant, for its time zone or for the PCSDB variables it supplies. So the setup now also clears [Plant] and inserts plant 1 with time zone 'UTC'. Clearing it first keeps the insert from colliding with a row left by an earlier run against the same SQLite file. The other tests use the same equipment, so an extra consistent plant row shouldn't disturb them.

The test should pin down that the compiled script keeps its state across runs, that PCSDB input values reach the script's dictionary under their bracketed names, and that returned keys like "[Script.count]" show up as plain variable names like "count". On Mono it also shows indirectly that the facade lookup works, because without it the script never compiles and the wait times out.